On every launch after the first, the app should go straight to the main screen with the characters the user already has. It should not show the intro or popup, and it should not download those characters again. With no network, it should still load the saved characters from local storage so the app stays usable.

The current test launches a new device with App.Start("dontagain_btn"), then rebuilds the scene and checks only that the intro and the connector popup never appear and that Bori and Mongi end up in the grid. It doesn't check how those characters got there. A second launch could quietly fetch both again and still pass. That costs bandwidth, and the cold start then depends on the network. The first start probably stays as it is. What I want to pin down is that later starts trust what is already saved and read it back.

I'm widening the test with two checks. During the second start, no entry in mainManager.mainGridList should ever report IsClippingObj() on its CsDisplayCharacterInfo; I take that flag to mean a download is in progress. Then a third start with wappleWrapper.Offline set should still reach the main screen and list Bori and Mongi, which proves the cache is actually read. The production side probably needs to persist the owned character list and assets after the first download, load them first on later starts, and skip the network fetch when they are already present. I'll also check that the offline flag is reset between tests so it doesn't leak into other tests.